The character screen's "book" sort does not work. Choosing it builds nothing of its own, so it does not show the collection. It should list every character from the status table, with list positions matching character indices. Characters with a rank below 1 should stay out of the grid.

Right now the eBOOK case in the sort switch just breaks, so it never assigns a list of its own. It then takes the non-default path, which builds one item per entry in oBagList that has a charIndex of 0 or more. What that list holds at that point depends on how oBagList is set before the switch, which still needs a look. Either way, it is not a collection view. The behaviour the book sort needs already exists under eDEFAULT. That case walks charStat, gives characters with rank below 1 a blank item that is left out of the grid, and keeps positions equal to character indices.

Rather than copy that block, I am moving it to eBOOK. The full-table sort then has one owner, and the branch after the switch tests against eBOOK. That leaves eDEFAULT with no case. So the enum, the sort buttons and any initial sort value elsewhere probably need updating, or a leftover eDEFAULT would fall into the bag-entry loop with no list built for it. A test should check three things for the book sort: item count equals charStat.Length, item positions equal character indices, and rank-below-1 entries are blank and absent from the grid. It should also confirm that the rank and recommend sorts still build one item per bag entry with a charIndex of 0 or more.